The pause handling in Kamera is cluttered. Each HUD element it hides (Statystyki, Ksiega, Mlotek, and the moneta, mieso, drzewo and x2 children) is moved in four lines. A throwaway temp variable holds a y value that is then copied back into a position vector. The class also declares private fields odleglosc and Sodleglosc that seem unused. I want this code shorter and easier to read, with the same behaviour: pausing still pushes every element 10 units up, and unpausing still brings it back. It matters because the hide and show blocks must stay mirror images.

Right now, when the game is paused, Kamera hides the interface by moving seven objects. Three are found globally with GameObject.Find (Statystyki, Ksiega, Mlotek) and four are children found with transform.Find (moneta, mieso, drzewo, x2). For each one the code computes temp as the current position's y plus 10. It then reads the whole position into pos, overwrites pos.y with temp, and writes pos back. The restore path does the same thing with minus 10. The result is correct, but each move is spread over four statements and reads the position twice.

The temp variable adds nothing. pos already holds the position temp was computed from, so setting pos.y to temp is the same as adding 10 to pos.y in place. The float arithmetic is the same single addition on the same value, so the result is bit-for-bit identical. I'll use pos.y += 10 in the hide block and pos.y -= 10 in the restore block, and drop the temp declaration from both methods. Each move becomes read, adjust, write back, which makes it much easier to check that the two blocks match.

The fields odleglosc and Sodleglosc are private. Any use would have to be inside this class, so I still need to search the class for reads or writes before deleting them. If the search finds none, removing them cannot change behaviour. If they were used, the compiler would catch it right away.

I also considered going further: caching the lookups, or folding the seven repeated moves into a loop over the names. Either would remove the repeated GameObject.Find and transform.Find calls. But both change how the objects are located, and the helper would probably need to handle the global and child lookups differently. I want a change that is clearly behaviour-preserving, so I'll keep the per-object structure and only collapse the arithmetic. The same kind of cleanup fits elsewhere in the project:
- Pocisk rotates by a literal 180 instead of going through a local int.
- Panel assigns the base x positions directly instead of through a reused local x.

The invariant that matters is symmetry. Every object moved up by 10 on pause must be moved down by 10 on resume. Otherwise repeated pause and resume cycles would let the HUD drift. I'll check that the same seven names appear in both blocks, that the offsets are equal and opposite, and that only y changes while x and z are written back untouched. Because pos is copied from the live position each time, anything else that moves these objects between pause and resume still carries over. That matches the current behaviour.

A test should record the world positions of all seven objects, trigger the pause path, and assert that each y is exactly 10 higher with x and z unchanged. It should then run the resume path and assert that each position returns to its recorded value. Running several pause and resume cycles in a row would confirm there is no cumulative drift. A compile check should confirm that nothing referenced the two removed fields.